When the current receiver is a Tennisball, the code that applies the last horizontal and vertical GPS precision thresholds stores them in a local named just `array`. That name says nothing about what it holds. Rename it so the code reads clearly, with behaviour unchanged.

In the Tennisball branch, the code builds a two-element double array from LastGpsHorzPrecision and LastGpsVertPrecision. It passes the array to NLConstants.AreValuesAllPresent and, only if that returns true, calls SetReceiverPrecisionThresholds with the same two values. The local is called `array`, which hides its purpose. I'm renaming it to `precisions` so the intent of the presence check is obvious at a glance.

I'm keeping the structure as it is. I could use an inline array initializer, or pass the array's elements to SetReceiverPrecisionThresholds instead of reading DoubleValue again. Either would go beyond a pure rename, so I'm leaving both alone to keep this change strictly behaviour-neutral. The variable is local to this block, so nothing else needs updating. No new test is needed. Existing coverage of threshold setting for Tennisball receivers should pass unchanged, including the case where one precision is missing and no thresholds are set.